In the mine reminder loop in MapContext, the flag returned by CheckTimer is stored as "paused", and the nearby comment says paused timers get no reminder. That flag probably reports whether the timer has finished, so anyone reading the code is misled about which mines are skipped. The code and its comment should describe what actually happens, with no change in behaviour.

For each mine, the loop calls CheckTimer on the overtake timer id and then on the grab timer id. Each time, it reads an out bool into a local called timerPaused. It skips that timer's reminder when the timer is not present or that flag is true. Otherwise it asks TimeLeft for the remaining time, skips TimeSpan.MinValue, and adds a notification. From how the result is used, the out value seems to mean "finished" rather than "paused", though I still want to check CheckTimer's parameter to confirm that. A reader who trusts the current name would think paused timers are dropped and running ones kept. A wrong mental model like that is where bugs later creep in.

The fix is only a rename. One local, timerFinished, serves both the overtake and the grab checks, and I update the comment to say "Finished or missing timers". I'm not touching the conditions, the MinValue skip, or the positive-time-left filter on grab timers, so the output should be the same. A test could confirm that a finished timer and a missing timer both produce no notification and a running timer still produces one.